The footing design form still refers to project-wide state such as GeneralInfo and Project3D by bare name. Across the codebase these references are being moved to explicit module qualification, and other forms are getting the same update. Until this file matches, the unqualified names are ambiguous or no longer resolve, and the form can fail to compile. The default-reinforcement button, the slab strip grid's top and bottom reinforcement descriptions, and the placed-bar regeneration button should behave as before, just reached through the qualified path.

At present, two handlers and the slab strip grid fill in this partial class of FootingDesignForm use ambient globals by bare name. BTN_RegenDefaultR_Click passes GeneralInfo to SetDefaultPreferredReinforcements. The slab strip grid fill passes GeneralInfo to GetReinfDescribeTop and GetReinfDescribebot for columns 17 and 18. BTN_REGEN_PLACED_R_Click passes Project3D.GeneralInfo to GenerateFootingCapBars. Related edits elsewhere qualify the same kinds of references as CountryLookup.Project3D, CountryLookup.DesignSections and CountryLookup.GeneralInfo. The other half of this form class is getting the same treatment. So the bare names here probably no longer resolve cleanly, or they resolve ambiguously. The fix is to qualify each one with CountryLookup, matching the sibling edits.

I won't add local aliases or Imports shortcuts. That would hide the very ambiguity being removed, and it wouldn't match how the other files read. One thing to check is that CountryLookup.GeneralInfo and CountryLookup.Project3D.GeneralInfo return the same data. Some of the sibling edits qualify GeneralInfo through MOD_3D_Project instead, so I need to confirm the CountryLookup member exists and that the right module is chosen. Behaviour should not change. A check should confirm three things: the form compiles, the regenerate buttons still repopulate the strips, and the reinforcement description columns still show the same text for a footing with strips. The guard for an empty strip collection still leaves the description blank.